On a fresh account, where the program's data folder does not exist yet, loading a layout fails. It tries to copy BackupLayout.lay into a folder that is not there. Loading should succeed and leave the backup in place. The layout test should cover this first-run case instead of creating the folder beforehand.

When a normal (non-restore) load succeeds, LayoutProjectObject copies the loaded file into APP_DATA_FOLDER as BackupLayout.lay with File.Copy. File.Copy does not create missing directories. On a machine where that folder has never been made, the load throws at the backup step. The test ALayoutBringsBackItsWorksheets hid this because it calls Directory.CreateDirectory on Globals.APP_DATA_FOLDER before the layout is loaded.

I'll make the load path create APP_DATA_FOLDER just before the copy, inside the isRestore guard. CreateDirectory does nothing if the folder already exists, so there is no need for an existence check. The restore path reads from the backup rather than writing it, so it doesn't need this. In the test, I'll replace the setup with deleting the folder recursively if it exists, so the test starts like a fresh account. It should then confirm that loading the layout still brings back its worksheets. A check that BackupLayout.lay ends up in the folder would probably be worth adding as well.